The ad and more-games singleton on GameConfigs is exposed through a static field oddly named `mee`. Other classes reach their singletons through an `Instance` field (GameplayManager.Instance, SoundHandler.Instance), so this one is inconsistent and hard to discover. Rename the accessor to match the convention, and update every caller so behaviour stays exactly the same.

GameConfigs stores itself in a public static field `mee` inside Awake and calls DontDestroyOnLoad, so other scenes can reach ShowAd, ShowUnityAd and ShowMoreGames through it. In this file the pause, retry and home button cases and moregames all go through `GameConfigs.mee`. The name is unclear, and it breaks the `Instance` pattern that the project already uses for GameplayManager and SoundHandler. I'll rename the field to `Instance` and update its comment. I'm choosing a plain rename over adding a property wrapper or keeping `mee` as an alias. A second name would only keep the confusion alive, and this is a field, not a property, so callers are probably easy to find.

Every reference has to move in the same step, or the build breaks. That covers this file, LevelCompleteHandler's next, home and more-games buttons, and the many GoatMenuHandler cases. I should still search the project for any `.mee` left elsewhere, including scripts in other languages. Nothing changes at runtime: each call site calls the same method as before, just through the new name. Because the field is assigned in Awake, the null-access risk is the same as it was. A useful check is that the project compiles, and that pressing pause still shows an ad while pressing home still shows the Unity ad.